The reader-watching shutdown sequence exists twice, once in Close and once in StopReadersWatching, and the comments tie the two together by saying they must match. Close should stop watching the same way StopReadersWatching does, so the ordering lives in one place and the copies cannot drift apart.

Close clears runReaderAppearanceWatching and then runReaderStatusesWatching, calls context.SCardCancel, and waits on readerAppearanceWatchTask and then readerStatusesWatchTask. StopReadersWatching exists to perform that same shutdown. Its comment explains why the appearance watcher must go first: a list rebuild restarts the status watcher only while its flag is set, and by the time the appearance watcher ends it has replaced readerStatusesWatchTask. The comment points to Close as the reference. With two copies, that ordering has to be kept correct by hand in both places. The other client class has the same duplication, and there Close even carries a comment saying its order matches StopReadersWatching.

My fix is to have Close simply call StopReadersWatching. I also drop "as in Close" from the comment so it no longer points at a copy that is gone. I make the same edit in the sibling class so the two classes stay parallel.

Before doing this I still need to check that StopReadersWatching does nothing Close should not do, and that it holds up if it runs after a stop has already happened. A test should close while both watchers are running. It should confirm that both tasks finish and that the status watcher is not restarted during shutdown.